The ranking tests only check the level ranking that the main window's ranking button opens. Nothing checks the guild ranking that a guild's own window (MyGuildBaseInfoWindow) opens through CS_GuildRank. A newly created guild should be able to open that ranking, see the guild-name column, find its own name in the list, and have its own place marked. Without a test, a break in this path would go unnoticed.

The test class today has a single case. It enters town, opens RankingWindow from ranking_button, and waits for the "战斗力" title and the role's name. The header comment describes only that level ranking. The guild path, where MyGuildBaseInfoWindow sends CS_GuildRank and the same kind of window fills with guild rows, has no coverage. I'm adding a second fact to this class rather than a new class because it shares the "Game" collection and the mGame fixture. I'm also extending the header comment to mention the guild window. The guild has to exist first, so the test creates one through the UI: guild_button, then creat_guild_button, typing into creat_guild_window/name_input, then creat_guild_ok_button. After that it waits for guild_ranking_button on the guild window, which also confirms the creation went through.

Names must be unique because the server keeps roles and guilds between runs. I'm using a "K" prefix plus a GUID slice for both the role and the guild, and I'm keeping the guild name short in case there is probably a length limit on guild names. The test should pin down three things: a row whose name label equals the guild name, a "公会名" title column, and self_name showing the guild as the player's own place. Timeouts match the existing test's style, with a bit more room after the create request round-trips to the server.